When a dialog editor can't be created, for example for an unsupported document view type, it fails silently. The result is a document editor with no inner dialog, which can then be added and cached. The failure should surface to the caller so that no empty editor gets used.

Right now CreateDialogEditor wraps the factory and layout work in a try block. Its catch returns null for any exception, including unsupported types. The method that builds a DocumentEditor assigns that result straight to view.DialogView. So any failure quietly produces an editor with no inner dialog, and later code probably adds and caches it as if it were valid. The comments on both methods even describe this null-returning behaviour as intended.

I'll rethrow from the catch instead of returning null, so the exception reaches whoever asked for the editor. Adding a null check after the assignment is the other option, but it would still drop the original error. A bare rethrow keeps the stack trace. I also need to update both comments to say that exceptions are passed on and that no dialog-less editor is added or cached. Callers of the editor-building method still need a look to confirm they handle or deliberately let through the exception. A test should pin down that an unsupported type throws and that nothing ends up in the cache.